The sample menu lacks the dashboard and task pages: Dashboard cards, Dashboard multiple tiles, Flat, Icons and Images dashboards, the Performance dashboard, Task browser and Task overview. They need to be reachable from the menu so users can open and try them like the other samples.

The registration method returns early when Samples already has entries and otherwise registers the samples. None of the dashboard or task pages are in that list yet, so they cannot be opened from the menu. I'll register each of them with a title and an icon glyph. The ordinary pages go through InNavigation, using their existing AppResources titles. The performance dashboard is different: it brings its own navigation page with a toolbar item that closes it. So I register it with Modal, constructing PerformanceDashboardNavigationPage around a new PerformanceDashboardPage. Wrapping it in InNavigation would probably nest one navigation page inside another.

That navigation page's constructor needs to call InitializeComponent so its XAML toolbar item gets built. Tests should open each page by its menu title and check its content. For the performance dashboard, a test should change the picked period and check that the scorecards change. It should also tap the modal's single toolbar item and confirm the modal stack becomes empty.